An object using RotateForwardTowardVelocity turns upside down as it leans into its motion. Even when it is barely moving it rolls 180 degrees around its forward axis. It should lean toward its velocity and keep the same "up" as its root.

In Update I tilt the root's forward toward the normalized velocity with Vector3.RotateTowards. The tilt angle grows with speed, up to MaxRotation. I then build the target rotation with Quaternion.LookRotation and lerp toward it. The up hint I pass is Vector3.Cross(transform.root.right, newForward). Vector3.Cross uses the plain formula, so right (1,0,0) crossed with forward (0,0,1) gives (0,-1,0). That hint points down, and LookRotation faithfully flips the object. Swapping the operands to Cross(newForward, transform.root.right) gives +y in the identity case. It also stays perpendicular to the new forward as it tilts.

I could pass transform.root.up directly, but deriving up from the root's right keeps the object's roll tied to the root and orthogonal to newForward. The swap alone fixes the sign.

One edge case remains: if newForward ever lines up with the root's right, the cross product is zero and the up hint is degenerate. The division by mag also deserves a look for zero velocity.

A test should check that with the root at identity and a small forward velocity, the object's up stays near +y. With sideways velocity, it should lean without rolling over.